In the settings dialog, the delete button for the ignore list does not sit on the same row as the add button. It wraps out of view, so users cannot remove a name once it has been ignored. The delete button should stay visible next to the add button. Removing a selected name and pressing OK should take it off the saved ignore list.

The ignore-list row in FormConfig holds textBoxIgnore, buttonIgnoreAdd and buttonIgnoreDel. textBoxIgnore is 79 wide with a 3-pixel left margin. The container probably lays its children out in a flow that wraps. If so, the three controls together come out a little wider than the row, and buttonIgnoreDel drops to a second line that the container clips. The least disruptive fix is to narrow textBoxIgnore to 75 so everything fits on one line. I could enlarge the container or turn off wrapping instead, but either would move other parts of the layout. A few pixels off a short name box costs nothing.

The existing SettingsDialogIsSavedAndApplied test is the place to pin this down. Before opening the dialog, I put a name such as "spammer" into AppCommon.setting.ignoreList. That relies on the dialog filling listBoxIgnore from the setting when it opens, which I still need to check. The test then selects index 0 and asserts that buttonIgnoreAdd.Top equals buttonIgnoreDel.Top, which is the visible symptom. Next it clicks delete, presses OK, and asserts the ignore list is empty. Checking for empty assumes the fixture starts with no other ignored names, which is probably true but worth confirming. The layout check has to run on the UI thread, so it goes through Ui.run.